Records that have been deactivated cannot be turned back on. SetActiveById and SetActiveByCode report NotFound for any inactive row. Activation should work on any record of the current tenant, whether it is active or not. Records of another tenant, and unknown ids or codes, should still be rejected with NotFound.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both lookups filter on Eid and Active, so an inactive row reads as missing and throws BD404/NotFound before Active is ever reached. Deactivation works, but reactivation is impossible, which defeats the point of a toggle. I can't drop the Active filter from GetById/GetByCode themselves, because callers depend on inactive rows reading as not found. Instead I'll use GetFilteredAsync inside the two setters with only the id (or TimeResponseCode) and Eid conditions, take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) when it is null.

The same pattern has to be applied across the other services with these setters, each with its own code column, and the comments need updating to match. If a code matches several rows, the first one returned is toggled. Tests should check that an inactive same-tenant row can be reactivated by both id and code, that an other-tenant id or code still throws NotFound, and that GetById still hides inactive rows.